The stock and ledger union structs, tagSTKUNIONMAP and spnunionmap, keep only the last view assigned to them. If a caller sets take and then adjout, reading take back no longer gives the wrapper that was stored. Reading it may even hand back a wrapper of the wrong type. Each view should keep the wrapper it was given, while the native bytes behind the views stay shared.

Today both structs use LayoutKind.Explicit and put every private wrapper field at FieldOffset(0). The doc comments say so openly: at most one view holds a value, and each write replaces the one before. Because the fields hold managed wrapper references, overlapping them means one reference slot is shared by several unrelated types. After assigning adjout, a read of take gets the adjout object typed as tagSTOCKTAKEFILLMAP. That is why callers lose what they set. One fix would be to keep the overlap and track which view is active. But all the wrappers point at the same native record anyway, so the simpler answer is to give each field its own 8-byte slot: 0 through 32 in the stock union and 0 through 160 for the views listed in the ledger union. Any later ledger views need the same treatment, which I still have to check. The doc comments on both structs and on the test class need rewording to match.

The tests should build two or three wrappers over the same unmanaged record, assign them all to one union, and assert that each getter returns the exact instance by ReferenceEquals. Value equality could end up calling into an object of the wrong type, so reference comparison is what the test should rely on.